Task configuration keys for workflow actions live in two separate places on the task configuration type. Some actions, such as export and execute program, read them from a `Constants` group with a "Key" suffix. Others, such as place hold and post event, read them from `AttributeNames`. Names are also inconsistent: the separator keys are spelled "Seperator". Anyone writing or reviewing an action has to guess which group holds a key and how it is spelled. The keys should be reachable from one consistently named, correctly spelled place. Saved configurations and validation results must behave exactly as they do now.

The export validator reads every setting through `TaskConfiguration.Constants`. That covers the index-file and include-document flags, directory and file-name settings, document-name property, page range, file format and extension settings, compression, field-order arrays and both separators. It also passes the same constants as the issue key when it reports a problem. Other actions do the same thing through `TaskConfiguration.AttributeNames`: place hold uses `HoldReasonNumber`, `UseAnotherReasonText` and `HoldReasonText`, and post event uses `EventTypeNumber`, `GetDateFrom` and `ConstantDate`. So there are two parallel groups of key names with different naming conventions.

The trouble is discoverability and consistency, not behaviour. The "Key" suffix on one group and not the other adds noise. `SeperatorKey` and `CustomSeperatorKey` are misspelled, while `SecondarySeparatorKey` and `CustomSecondarySeparatorKey` are spelled correctly. I want one nested group, `TaskConfigurationConstants`, where every key has a plain name: `UseIndexFile`, `DefaultDirectory`, `PageRange`, `Separator`, `CustomSeparator`, `HoldReasonNumber`, `EventTypeNumber`, and so on. Every caller then reads from that one group.

I could add aliases to the existing groups and leave callers alone. That would keep both spellings alive and not settle which one is right. Leaving `AttributeNames` in place for the actions that already use it would keep the split I am trying to remove. Moving every reference to the single group makes the choice obvious and lets the old groups go once nothing points at them. The field-mapping helper in the export action also writes `FieldOrderValues` back into the updated configuration, so it has to move too. Otherwise reads and writes would go through different groups. Execute program, place hold and post event change in the same way, and further files probably need the same treatment. A build after removing the old groups will find any I miss.

The edge case that matters is persisted data. The string value behind each renamed constant must be exactly what the old constant held. That includes the separator keys, whose identifier spelling changes. If any value changed, existing saved configurations would silently lose their settings and fall back to defaults. Examples are the missing-flag defaults for `SpecifyNetworkLocation`, `SpecifyIndexFileName` and `UseDocHandle`, and the separator defaulting to 0. I still need to check each definition side by side. Issue keys handed to `AddIssue` and `PropertyNotConfiguredIssue` are probably matched against editor fields elsewhere, so they must keep their values too.

Some things stay as they are on purpose. The resource id `STR_CUSTOM_SEPERATOR_NOT_DEFINED` and the local variables `customSeperator` and `customSecondarySeperator` keep their spelling. Renaming resource ids is a separate concern. The index-file-name-property branch still reports its issue under a literal string rather than a constant, and I am not changing that here. The validation logic itself, meaning conditions, severities and messages, is untouched.

Tests should pin down three things. First, each new constant equals the string its predecessor held, especially `Separator` and `CustomSeparator`. Second, a configuration saved under the old keys still validates the same way: the missing directory, missing document-name property, custom extension and custom separator cases raise the same issues with the same keys. Third, the field-mapping update still writes `FieldOrderValues` under the key the validator reads back.